The scene-building code sets up trigger boxes in two places. The level-work builder has its own local helper for making a named trigger cube at a point, and `WalkPoint` builds its trigger by hand with the same steps. Looking up the failure timer for levels 10, 19, 33, 35, 36 and 37 uses two parallel arrays and `Array.IndexOf`, which is hard to read and breaks quietly if the arrays drift out of step. This should be tidied so that there is one way to build a trigger, and the timer choice reads plainly per level. Scene behaviour should stay exactly the same.

Right now the per-level builder method declares a local function, `Trigger(name, at)`. It creates a GameObject, gives it a BoxCollider with `isTrigger` set, and places it. The static `WalkPoint` does the same three steps inline and also tags the object "WalkPoint". Since the local function sits inside the builder, `WalkPoint` cannot reuse it. I'll lift `Trigger` to a static method of `Scenes` next to `WalkPoint` and have `WalkPoint` call it and then set the tag. The object's name, collider, trigger flag and position come out the same. The only difference is that the tag is set after the collider is added, not in the initializer, and that should not matter. Call sites inside the builder keep the same name and signature, so they should resolve to the static method without edits, though I still need to check each one compiles.

For the failure-timer case I'll switch on `index + 1` and pass the chosen briefing object to the existing `TimerOf<Level2FailDueToLostTarget>` local instead of calling `GetComponent` directly. The case label only lets in 10, 19, 33, 35, 36 and 37. That makes a discard arm for level 37 safe and keeps the switch exhaustive. The old `IndexOf` would have returned -1 and thrown for any other level. With a switch, an unlisted level falls to 37's timer, but the case label rules that out. The mapping stays one-to-one with the old arrays, and I need to check that each arm names the same briefing field.

The test helpers are being consolidated in parallel (`StartLevel`, `DismissTheBriefing`), so the existing level-event tests should cover this. In particular, the timed-failure theory checks that levels like 36 fail after the timer with the right reason, and every test that goes through walk points exercises them. Those tests passing unchanged is the check I want.